The call sites in this file still use the old separate per-kind lookups on CoreImplementations<A>, and they need to follow its new single overloaded lookup. Copy and Gather must still hand off to a registered native implementation when one exists, and otherwise fall back to the managed paths.

Today Copy asks CoreImplementations<A>.TryGetStrided for an ILinearAlgebraOperations<A>. If that succeeds, it delegates the whole copy and returns. Gather does the same through TryGetSparse for an ISparseLinearAlgebraOperations<A>. The lookup surface has been collapsed into one method, O, that is overloaded on the out-parameter type, so both calls have to move to it. The name O is unclear, but it is what callers must now use. I keep the bool-returning try pattern and the early return, so the managed fallback runs exactly as before when nothing is registered.

The one subtlety is overload resolution. It depends on the declared types of implementation and spImplementation, which are already explicit locals. I will leave them that way and not switch to out var, because with out var the call would probably be ambiguous. Other callers of the old names across the project still need a look. Tests should check that Copy and Gather delegate when a strided or sparse implementation is registered, and use the managed path when none is.